When the host describes a puzzle piece, it reports only whether the piece is framed, in the list or on the board, and its group size. It does not say which way the piece is turned. Tests and scripts driving rotated-piece puzzles cannot tell a piece's orientation from the output, so they cannot check it or act on it.

The describing switch in namespace Host turns each component into a short status string. For a PuzzleElement it builds "framed", "in list" or "on board", chosen by isBordered and inList. It then appends ", group of N" when inGroupedCount is above 1. The piece's rotation field is never read, so two pieces that differ only in orientation print the same. A test that drags pieces into cells cannot see why a piece refuses to settle, or whether a tap turned it.

I'll keep the existing phrasing and append a clause in the same comma style, ", turned " plus the rotation value. I add it only when rotation is not PuzzleElement.Rotation.Up, so upright pieces, which are probably most of them, print exactly as before. Existing expectations on those lines stay valid. The enum's own name is the text printed, which keeps it short. A test should pin down both cases: an upright piece shows no clause, and a piece rotated away from Up shows its direction.